The constructor parameter for the spraying controller in the sprayer configuration classes is misspelled "puverizacao" instead of "pulverizacao". The misspelling looks sloppy and makes the code harder to search. It also shows up wherever callers pass arguments by name. The parameter should use the correct spelling in every sprayer/vehicle combination class, and behavior must not change.

Today the constructor of PulverizacaoSemRetornoCalibradoVeiculoGuia takes a ModeloAplicacaoControladorPulverizacaoSemRetornoCalibrado named "puverizacao". It forwards that to the ConfiguracaoSprayer base constructor along with the vehicle controller. It also assigns it to ModeloAplicacaoControladorPulverizacaoSemRetornoCalibrado. The sibling classes repeat the same pattern: IsoBus, Simulado and Transistor, each paired with VeiculoGuia or VeiculoNenhum. The typo was probably copied from one class to the next. I am only renaming the parameter to "pulverizacao" and updating the two places it is used in each constructor. Property names, the base call and the argument order stay the same. I am leaving "synchronizatonContext" alone for now to keep the change narrow.

A parameter rename is binary compatible for positional callers. Any caller using a named argument "puverizacao:" would stop compiling, though. Reflection- or container-based wiring that resolves by parameter name could also break. That wiring still needs a search across the project. The compiler catches every missed reference inside the constructor bodies. A build plus the existing construction tests should confirm that each class still passes its spraying controller to the base class and stores it.